GDS calls made within one DataContext all log under the same sub-function name, so a call made for one purpose cannot be told apart from another in the call log. Outgoing calls also cannot carry trace headers for the work in progress. The context should hold both, so downstream call logging and requests can use them.

The DataContext already keeps per-context GDS state such as LastGdsName. It has no place for a purpose-specific label or for trace headers, so code deep in a GDS call has nothing to read from the context. I am adding two properties. OverrideSubFunctionName is a nullable string appended to the logged sub-function name, and null appends nothing. TraceHeaders is a get-only dictionary keyed case-insensitively, because HTTP header names are case-insensitive. Making it get-only means callers fill the one instance and never swap it for null.

Elsewhere the HTTP call log item gains RequestTraceHeaders and ReplaceRequestTraceHeaders. The logging handler sends those headers, replacing any header already present with the same name. The code that builds log items from a context still needs a look: it should copy TraceHeaders in and append the override name. A test should check that a null override leaves the name as it is and that header keys differing only in case end up as a single entry.